Metadata lists need to look up every entry that shares a value in a non-unique index, for example all definitions of one job template, not just a single entry. Existing single-entry lookups by ID or parameter must keep building and still give null or false on a miss.

The indexers here by ID and by parameter, and the two Contains methods, call TryGetWithIndex with an implicitly typed out variable or a bare discard. That works only while one TryGetWithIndex takes an out argument. Callers such as the job template code need a form that hands back a collection of matches for a non-unique index, with the out argument typed as ICollection of the entry type. Once that form exists, these calls probably become ambiguous, because neither var nor a bare discard tells the compiler which one to use. I could give the collection lookup its own name instead. But call sites already use TryGetWithIndex with an ICollection out argument, so I keep one name and give each single-entry call site an explicit type instead.

The Contains methods need a typed discard, out Info _, because a bare discard is just as ambiguous. The same fix is probably needed in the job state and workflow lists. In the workflow list the local is named Workflow, the same as the type it reads ATTR_ID and ATTR_NAME from. I rename it to lowercase workflow so it no longer hides that type. Behaviour should not change. Tests should check that both indexers return the entry on a hit and null on a miss, and that Contains returns true or false to match.